When the client receives a frame it cannot read, for example a compressed payload that inflates to more than its header announces, the connection stays open but nothing reads from it any more. The client hangs silently. Such a frame should end the connection the same way the server closing the socket does: the status callback reports the closure and the socket is actually closed.

The receive loop in SocketConnection probably fails on this frame during decoding and then stops reading. The socket is never torn down, and the status delegate never hears about it. The socket's own end already has a shutdown path that reports a status and closes. I want the decode failure to go through that same path rather than add a separate recovery mechanism. Skipping the bad frame and carrying on is not an option, because once the length and payload disagree, the stream position after it cannot be trusted. Which closing call gets reused, and whether it already reports CLOSED_MANUALLY, still needs a look.

The test should pin down both sides of the behaviour. It connects to a loopback listener and waits for CONNECTED. It then sends a compressed frame whose announced length, a big-endian 16-bit value at offset 13, is overwritten to 10 while the payload is 308 bytes. It expects CLOSED_MANUALLY on the status callback, and it expects the server's read, with a 5000 ms timeout, to return 0. That last check shows the client really closed its end and did not just stop listening.